The analysis report tests cover the volumes report and the where-used report, but nothing checks the categories report for a diagram. That report is supposed to give each category set its own column and fill each task's row with the task's category. If it dropped the column or left the cells empty, no test would notice. I want a test that builds a real project with a category set, assigns a category to a task on a diagram, runs the categories report, and checks that the spreadsheet has the set's column and that the task's row shows the category name.

Today the test class runs the volumes case and the where-used case through static methods in `AnalysisCase`. Each one builds a sample model, runs a report such as the volumes report to a native Excel file, reads the rows back with the `Rows` helper, and asserts on cell contents. `Categories_DiagramNativeXL` has no such case, so its column layout for category sets and its per-task values go untested. I want a new `[Fact]` in the same style that calls a new static method, `AnalysisCase.Categories()`.

The volumes case can get by with an in-memory sample, but this one needs a project. Categories are looked up per object through `CategoriesManager.GetManager(check)`, and that lookup goes through the project that owns the model file. So I need a real on-disk project. I create it in a fresh temp directory named with a GUID, add it with `AddWorkspaceNodeTransaction`, write a `.categories` file, and register it as the project's default categories file with `ProjectDefaultFileManager`. Then I save the sample model into that directory, add it as an `IFile`, and open it through the structured file type manager. From that point the task I look up by ID is the workspace copy, not the in-memory `m.Check`. That matters, because a category assigned to the detached sample would probably never reach the report. The report is also built from the diagram found in the opened tree, for the same reason.

Before any of that, the workbench must be open and the Categories plugin loaded. I call `Platform.GetPlugin("LANRITEC.Core.Categories")` so the extension that reads default category files is active. The category set gets a `backgroundColor` attribute because the report colours a category's cell from it. I fill the attribute defaults and set a colour so the report doesn't trip over a missing value. I leave a short comment there, since otherwise the attribute looks unrelated to what the test checks.

The categories file is probably loaded asynchronously after the default is set. So I wait with `CoreDataTests.Wait.Until` until `manager.GetCategory("Prio.high")` returns something, and only then assign it. That avoids a race where the lookup returns null and the assignment throws or silently does nothing. The qualified id "Prio.high" follows the set id joined to the category id, which is how I expect the manager to name it. The wait confirms that.

For the assertions, I find the header column titled "Priority", the set's display name, and require its index to be greater than 0. Column 0 is presumably the object name, so a match there would be wrong. I put the joined header in the failure message so a layout change is easy to diagnose. Then the "Check order" row must contain "High", the category's display name, in that column. This checks both that the set got a column and that the task's value is in it.

Cleanup goes in a finally block. I delete the project with `DeleteWorkspaceNodeTransaction` and remove the temp directory recursively, so a failed assertion doesn't leave a project registered in the shared workspace for later tests. The output spreadsheet is deleted right after reading. I need new usings for categories, resources, workspace transactions and BP objects, plus an alias `Path = System.IO.Path`, since one of the new namespaces probably brings in a conflicting `Path`. Nothing outside the test file needs to change.